Calling Rows.Add(rowIndex) on a data table wrapper should insert one empty row at that position and push the existing rows down. Today it appends rowIndex rows at the end instead, so the wrapper does not behave like an insert.

DataRowsSAP.Add(int rowIndex) passes the number straight to SAPbouiCOM.DataRows.Add. The client treats that argument as a count of rows to append, so Add(2) adds two rows at the bottom and Add(0) does not insert at the top. The client only appends, so I will build the insert myself. I add one row with rows.Add(1), then move it up to rowIndex by swapping its values with the row above, column by column, until it reaches that position. For this I need the DataTable itself, not just its Rows, so the constructor also keeps the table. When rowIndex is the last index the loop does nothing, which is right. The swap costs rows times columns GetValue/SetValue calls, which is fine for the small tables I expect here. I am not adding a range check on rowIndex. That still needs a look.

Some tests call Add(2) to get two rows. Those have to call Add() twice instead. The DataTable test should fill row 0 and then call Add(0). It should check that there are two rows, that row 0 is blank, and that the old "40" has moved to row 1.